In the item-add method of HolderUtitles, the lookup over CoMam uses the vague local names zmienna and Sprawdz. These say nothing about what they hold, so the logic is hard to follow. Give them descriptive names and leave behaviour exactly as it is.

The method bumps IleTegoMam[i] and then walks CoMam looking for i. One local counts positions and the other flags whether the item is already owned. After the loop, a missing item is appended to CoMam, refreshed with Odswiez, and assigned to id. An item already present is read back by its position so that it can be moved to the end of CoMam. The names zmienna ("variable") and Sprawdz ("check") hide those roles. Anyone reading CoMam[zmienna] has to trace the loop to see that it is the index of the match. I am renaming them to indeks and mam, which match the Polish naming used elsewhere (CoMam, IleTegoMam), rather than switching to English names that would mix styles.

This is a pure rename. The loop condition, the break, the increment and the branches stay the same, so existing tests on adding new and repeat items should still pass as they are. The locals are method-scoped, so nothing else needs updating.